Attribute level-up reads its experience thresholds through a settings instance that no longer provides them, so this code doesn't compile. The thresholds should be fixed values that match the documented curve: 100 XP for the first level above the start, plus 50 for each level after that.

Right now `xpNeeded` is computed from `GameSettings.Instance.AttributeLevelStartingExperience` and `GameSettings.Instance.AttributeLevelIncreaseCost`. Other call sites are being moved off `GameSettings.Instance` and `GameSettings.Current` members to plain values. That suggests these instance members are probably gone, or were never backed by real settings. The comment already fixes the curve: a starting cost of 100 and an increase of 50, so two levels above the start need 200. I could look for a runtime setting to feed this, but nothing points to the values being user-tunable. Two compile-time constants on the settings class, 100f and 50f, are enough. The call site then reads them statically.

The rest of the logic stays as it is. The check is a strict `m_fExperience > xpNeeded`, so landing exactly on the threshold does not level up. At most one level is gained per call, and leftover XP carries over. A test should pin these behaviours at the starting level. Exactly 100 XP must not level up, and anything above 100 must. Two levels above the start, the threshold must be 200. A large single gain must still raise the level by only one.